StartTest borrows HomeTest's internal helper to reset the game's statics, and both test classes repeat the same setup. Every game test should start from a fresh game and be able to restart mid-test without reaching into another test class.

Today HomeTest and StartTest each have a constructor that clears PlayerPrefs, calls HomeTest.ReadModelsAgain and then Player.Start. ReadModelsAgain exists because the game's statics keep the values from earlier tests: on .NET 10, TypeInitializer.Invoke does nothing once a type is initialised. So the helper sets every non-literal, non-readonly static field back to its default. It then runs each type's static constructor through an emitted call, in two passes, and ignores TargetInvocationException on the first pass so initialisers that read another type's statics work. StartTest depends on HomeTest for this, which is the wrong direction, and other GameTest subclasses probably need the same reset.

I'll move the reset and the first start into GameTest, and add a Restart there that rereads the models and starts the game again. Restart must not clear PlayerPrefs. StartTest sets high scores and "dokuDoneLevels" before restarting, and PlayCountersSurviveARestart expects DualMatchPlayTime to reach 2. Those two tests are what pin this behaviour down. The reflection imports come out of HomeTest. I still need to check that other GameTest subclasses are fine with the base class now doing this setup.